Modal V3 popups always fade in with the fixed default showing animations. Some callers, such as machines showing the respins start popup, need to show a modal popup with their own showing animations. Existing callers must keep working unchanged.

Right now ShowModalPopupV3Async always hands DefaultProcessors() to ShowWithCancellation with Mode.None. A caller has no way to swap the showing animation for one popup. The only option would be subclassing and overriding Fade, which changes the duration for every popup the component shows. I will add an optional INodeShowingProcessorsBuilder parameter that defaults to null. When a builder is passed, its Get() result is used. If the builder is null, or Get() returns null, the code falls back to DefaultProcessors(). Because the parameter is optional, existing call sites compile and behave the same.

The IViewContext declaration has to gain the same optional parameter, along with its namespace import. Any other implementers of that interface probably need updating, and I still need to check for them. ShowPopupV3Async I leave alone. A test should check two things. First, a modal shown without a builder still gets the default processors. Second, a supplied builder's processors are the ones actually used.